The player AI code is hard to read and risky to maintain. Many locals have meaningless names such as num, flag, flag2, vector, vector2 and normalized. One local named transform hides the component's own transform. The jump logic, the catch-up and cheat-teleport logic, the NPC alignment and the closest-path searches are all hard to follow and easy to misread when tuning. I want these locals given descriptive names that say what each value means, so the AI's behaviour can be reviewed and adjusted safely. In-game behaviour must stay exactly the same.

Right now PlayerAI works, but its locals tell you nothing. In UpdateJumping there is a vector from the bot to comingFromWaypoint.jumpPosition, a flattened copy of it, that copy normalized, a dot product with self.dir, and two booleans. One boolean caches self.CanJump(). The other is true when the dot product is below -0.3 or the bot is within half of jumpPointScale. All of them are called vector, vector2, normalized, num, flag and flag2. The rubber-banding block mixes closestWaypoint with a local called playerAIWaypoint, a distance called magnitude, a child index called num and a waypoint called component. The NPC alignment routine declares a local Transform named transform. That hides the MonoBehaviour's own transform, so every later transform.position and transform.forward in that method points at the NPC, which is easy to get wrong.

The fix is to rename locals only. I give each one a name that matches the comment or condition it serves. In UpdateJumping they become toJumpPoint, flatToJumpPoint, flatJumpDir, facingDot, canJump and passedJumpPoint. In the catch-up logic they become aiWaypoint, distanceToHuman, nextSiblingIndex and cheatTarget. The NPC transform becomes npcTransform, the teleport direction becomes teleportDir, and the next path becomes nextActivePath. The path searches use closestSqrDistance, flatDirToFirst and allPaths. I could restructure instead, for example by reusing canJump in the preparingToJump branch or pulling the repeated sqrMagnitude calls into a variable. I'm holding back on that. Each is a small behaviour risk for no readability gain, and a rename-only pass is much easier to review because nothing else should differ.

The main hazard with renames is name capture. A new name must not collide with a field or hide one that the method still reads. The local path in the closest-first-waypoint method already hides the field, and the nearby comment depends on this.path reading what SetPath stored. I leave that local as path so the comment stays true. npcTransform resolves the existing hiding of transform without bringing in a new one. I also check the other new names, such as canJump, aiWaypoint, cheatTarget and teleportDir, against the class's fields. Position and rotation locals keep their names.

Some semantics are easy to break by accident, and I need to keep them. The facing thresholds are -0.3 and 0.8. The flat-distance cutoffs are 7.5 and 6. The human-distance bands are 10, 6 and 12, and the cheat timer waits 0.5 s. In the branch taken when the bot has neither passed the point nor can jump, the moveAxis input still uses the unflattened toJumpPoint.normalized, not flatJumpDir. Swapping in the flattened direction there would quietly change the steering, so each use must map one-to-one onto its old variable.

No other files should need changes. Every renamed identifier is a local inside a method body, and public signatures such as GetClosestWaypoint, StartOnPath and StartClosestTargetOnAnyPath stay untouched. Probably no scene or serialized data refers to locals, though a quick project search for the old names is cheap and worth doing.

For verification, the behaviour should come out byte-for-byte the same. A useful test sets up a bot and a jump waypoint and checks the input fields UpdateJumping produces. It should cover facing toward the point, facing away, standing within half the jumpPointScale, and the airdash case. A second test should place a bot more than 12 m behind the human for longer than 0.5 s, and confirm it teleports only to the next sibling waypoint that is behind the human's closest one and not flagged dontCheatTeleportTo. A third test should check that GetClosestWaypoint still returns the nearest waypoint.